Three tests in the import test suite have names that start with opaque prefixes, J9_, J10_ and J11_. Those prefixes carry no meaning for a reader or in test-runner output, and they make the tests look tied to some outside numbering. The tests should have plain descriptive names that say only what behaviour each one checks.

Today the DataExchange-file test, the cut-or-reconnect-order theory and the socket-device-sheet test are all named with a J-number prefix followed by a readable description. It is unclear what the numbers refer to. They add nothing the rest of the name does not already say, so I drop the prefix and start each name at its descriptive part, capitalized as "A_...". The bodies, the Fact and Theory attributes and the InlineData rows stay as they are. The theory keeps its parameters prefix, operation and action, so only the method names change.

No other files change. Sibling test files may carry the same J-prefixes, and I will look for any remaining ones so the naming stays consistent across the suite. Nothing should refer to these methods by name, but a search is cheap, especially for filters in build scripts or test-runner settings. There is no behaviour to pin down with a new test. The check is that the suite still compiles and discovers the same set of tests, just under the new names.